The HTML export looks up a frame's anchored comments with its own private logic. Notes are already looked up through the shared document-level lookup. Comments should be resolved the same way, so HTML output cannot drift from the other writers. Items without a frame name should also be handled cleanly rather than assumed non-null.

Right now HtmlWriter has two comment lookups. The item-based AnchoredComments forwards item.FrameName! into a string-based AnchoredComments overload, and the frame-level rendering path calls that overload as well. Notes in the same method already come from FlowDocumentLevel.NotesFor(annotations, frameName). So comments and notes for one frame take different routes, and the null-forgiving operator hides the case where an item has no frame name.

I want both call sites to use FlowDocumentLevel.CommentsFor(annotations, frameName), placed next to NotesFor, and to pass item.FrameName without the `!`. CommentsFor therefore has to accept a null frame name and null annotations, and probably return an empty list for them. I still need to check whether it already exists or must be written. Once no caller uses the private string overload, it can go. The early return when both comments and notices are empty stays as it is. Tests should cover two things. An item with a null FrameName should give no comments and throw nothing. Comments anchored to a named frame should render in HTML exactly as before.